The unit-targeting code in CharNav uses placeholder local names that say nothing about what they hold. The list of every unit from the mass manager is called team0 and its loop variable is t0, even though the list holds units of all teams. The transform of the name-tag child is called child0. These names make it look as if only team 0 is scanned, which invites wrong fixes in the enemy-search logic. The code should read clearly, with names that match what each variable holds, and its behaviour must stay exactly the same.

Three methods walk the unit list in the same way: behavourFindEnemy, getShortestOpositTeamDistance and getShortestOpositTeamAngleWithParam. Each makes a local list named team0, sets it to mass.unitList when mass is not null, and loops with t0. Inside the loop each one gets the CharNav with GetComponentInChildren, skips units on its own team, and measures Vector3.Distance to keep the nearest unit. The rules differ a little. getShortestOpositTeamDistance also skips units with vital at or below zero. getShortestOpositTeamAngleWithParam checks vital on unit.GetComponent<CharNav>() only after the distance threshold passes. behavourFindEnemy calls setShortestPos whenever it finds a closer unit.

The trouble is naming only. team0 suggests "team zero", but the list is mass.unitList, every unit in play, and the team filter runs inside the loop. A reader who trusts the name could think the enemy search looks at one team and "fix" it by adding a second loop. In the start-up code, child0 hides that this is the "nameTag" transform whose TextMesh shows "Lv." plus the level. I plan to rename team0 to unitList, t0 to unit, and child0 to trNameTag. The tr prefix marks it as a Transform, apart from tm, the TextMesh field.

I thought about a bigger cleanup. The three loops plainly want one shared helper for "nearest living enemy," and the new List<GameObject>() assigned just before being replaced by mass.unitList is wasted work. But the loops really do differ. One skips dead units, one checks vital on a different component after the threshold, and one has a side effect through setShortestPos. Merging them would change behaviour in small ways, such as dead units being skipped in behavourFindEnemy where today they are not. So I will keep this a pure rename and leave any merge for a separate, tested change.

Edge cases matter only because a rename must not change meaning. The null check on the list in the two getShortest methods stays as it is, just under the new name. When mass is null each method still loops over an empty list. The defaults stay too: 10000 for minDistance in getShortestOpositTeamDistance, 100 in the angle method, and -1 as the "unset" marker in behavourFindEnemy. I have to check that unitList as a local does not clash with a field of the same name on CharNav. The mass object has a unitList member, but it is always reached as mass.unitList, so a local is fine unless CharNav has its own field with that name. I need to look at that before renaming.

Nothing outside this file depends on these locals, since they are method-scoped. The same pass over CharMgr renames path2, a and b in the face-swap code to facePath, face1 and face2 for the same reason. Those also stay local and do not affect other code.

A test should pin down that behaviour is unchanged. With a mass holding units from two teams, getShortestOpositTeamDistance should return the distance to the nearest living enemy and set pos to it. getShortestOpositTeamAngleWithParam should ignore units beyond distThreshold. behavourFindEnemy should still set the shortest position to the nearest unit of another team. The name tag should still read "Lv." followed by the level. The project must also still compile.